The holiday-mode setting for the second mapping target is read from and written to the TDiCorridor-1 config key, not the TDiCorridor-5 one. Because of that, holiday mode on that corridor cannot be configured on its own and probably ends up mirroring corridor 1. The setting should map to its own corridor, as the neighbouring settings do.

The `_pdHolidayMode` field has an `EcgMapping` attribute whose third argument is "TDiCorridor-1:TDConfig-HolidayEnable", the same key as its first argument. Each neighbouring field, such as `_pdActive` with PSEnable and the AutoDisPSEnable field, pairs a TDiCorridor-1 key first with the matching TDiCorridor-5 key third. So the holiday entry is almost certainly a copy-paste slip: whatever context uses the third argument gets corridor 1's HolidayEnable value instead of corridor 5's. The fix is to change that third argument to "TDiCorridor-5:TDConfig-HolidayEnable". Nothing else in the attribute needs to change, including the `false` flag.

I'm fixing the string rather than special-casing it elsewhere, because the attribute is the single source of truth for the mapping. I still need to check how `EcgMapping` picks between its first and third arguments, and whether any persisted data or tests rely on the old key. A test should confirm that, for the corridor-5 context, `_pdHolidayMode` resolves to the TDiCorridor-5 HolidayEnable key.